The test scene only builds two health bar UI objects, but the team modes can bring more allies than that, so some allies have no bar. Every ally that a mode can bring should have its own health bar, and only that ally's bar should show its damage.

Right now the scene setup in Program creates HealthBar1 and HealthBar2, each tagged healthBarUI and given an Image. Two was enough while only a couple of allies could appear. The four mode walls can now bring more allies in total, so the scene needs one bar per possible ally. My reading is eight in all, probably two per wall. I will raise the loop bound to 8 and keep the same naming and tag, so anything that looks bars up by name or tag keeps working. I will add a comment saying where the count comes from.

The tests need updating with it. The ally test currently asserts that no healthBarUI objects are found after the wait. It should instead collect all eight bars and check their fill, with an active tagged count that I still need to confirm against how the health code shows and hides bars. FindGameObjectsWithTag returns only active objects, so these counts pin down which bars are visible.

The level 15 team-mode test should walk the player through the walls first and then damage one ally. It should then assert that four bars are active and that exactly one of the eight has a fillAmount of 0.9.